The slider's fill rates in SliderScript are written as double literals cast to float, such as (float).13. This is noisy and inconsistent with the float literals used in the nearby comparisons. The rates should read as plain float literals, with identical filling behaviour.

SliderScript advances slider.value each frame by a rate times Time.deltaTime. The rate depends on the current value: 0.13 above .5f, 0.11 above .3f, and 0.08 otherwise. The comparisons already use float literals like .5f, but the rates are double literals explicitly cast with (float). The cast adds visual clutter and makes a reader wonder whether double precision matters here. It doesn't, because the product is immediately combined with a float.

I'll write the rates as .13f, .11f and .08f. Casting a double constant to float and writing the float literal directly should both yield the nearest float to the decimal, so the arithmetic and thresholds stay the same. Only these three expressions need touching; the truncated-tenths label logic below is untouched. There's no real behaviour to test. At most, a check that the slider still fills at the same per-second rates in each band would confirm nothing shifted.